When the reward filter stays "Default", the code that picks it checks the tutorial step twice and puts the friends test first, so it is hard to see which filter a player gets. I want it easy to read, with the same outcomes.

Today, when `rewardFilter` is still "Default", the first branch asks whether the player has no friends (null or empty `GetFriends()`) and `FTUEManager.CurrentStep` is at least 13, giving "FirstReward". Then it checks whether the step is below 13, giving "FTUEReward". Anything else gets "All". The results are right, but the step-13 split appears twice with opposite comparisons, and the comment lists the cases in an order that hides the real priority: the tutorial comes first.

I'll test the step below 13 first, then no friends, then fall back to "All", and reorder the comment to match. Since the step test now comes first, the friends check no longer needs its own >= 13 clause. Each case still gets the same filter, and the null check still short-circuits before `Count`. The one difference is that `GetFriends()` is no longer called during the tutorial, which is probably harmless but worth a quick look. A test should cover steps 12 and 13 against null, empty and non-empty friends, and confirm that a remote override other than "Default" skips this logic.